Merging default settings into the loaded configuration leaves gaps. When the configuration has no sections at all, none of the default sections are added. When a section has no parameters, or is newly added because only the defaults contain it, none of its default parameters are copied in. The result is an empty configuration, or sections with no parameters, where the defaults should have filled things in. The merge should add every missing section and every missing parameter, even when the target list starts empty. Entries that already exist must be kept as they are.

Both lookup-and-add methods wrap all their work in a check that the target list is not empty. In pubFindParameter, an empty pubParameters skips the name search and also the add, so nothing is ever appended to an empty list. pubFindSection does the same with pubSections. With no sections it neither creates a new SectionSettings nor merges parameters. When it does create a section, the new one starts with an empty parameter list. pubCompareAndAddNonExistenSettings probably adds each default through pubFindParameter, so the empty-list guard drops every default. The existing comments even describe this: defaults are "never merged" into an empty section.

The fix is to remove the guard, not to add a special branch for the empty case. The search loop already runs zero times on an empty list. That leaves locIndex equal to locIndexAbove, which is 0, so the "not found" test is true and the add happens. This gives one code path for both cases. In pubFindSection the compiler can no longer see that locSectionSettings is always assigned. I initialise it to null. That is harmless: when the loop runs zero times, or ends without a match, the not-found branch replaces it with the copy of parSection before the merge call. The earlier pre-seeding from pubSections[0] goes away because the loop or the new-section branch always sets the variable. I also update the doc comments so they say empty lists are now handled.

Edge cases: a matching name still breaks early, so existing sections and parameters are kept and not overwritten. An existing section that lacks some parameters gains only the missing ones. If the defaults list the same parameter name twice, the first copy is added and the second is then found, so no duplicate appears. The order of operations in pubFindSection stays the same: the merge runs before the new section is appended.

Callers that relied on the old behaviour still need a look. That includes anything that counted on an empty section staying empty after the merge. Tests should cover several cases. Merging defaults into an empty section list should yield every default section, each with all its default parameters. Merging into an existing section with no parameters should fill it in. A section that already has a parameter should keep its value and gain only the missing names. Repeating the merge should add nothing new.